The skill-editor windows and skill triggers that build and parse the operation strings have noisy boolean and string expressions. There are `== true` comparisons, duplicated conditions such as `eventStr != string.Empty && eventStr != string.Empty`, and awkward concatenations like `0 + string.Empty`. I want these cleaned up so the code is easier to read. The generated strings and the trigger behaviour must not change.

In StraightWindow the operation string is built from several ternaries. Each one except the speed fallback compares a bool to true: `colliderDATA.isAll`, `isCollider`, `isDistance`, `isRun`, `isDestory.isOn` and `isPointEnemy.isOn`. The empty-speed fallback is written as `0 + string.Empty`, and the EventOp prefix is split into `"(EventOp" + "," + ...`. None of this changes the result. It just makes the line hard to scan. SummonWindow has the same area and activity expressions, plus `"SummoneTrg+" + 0 + "|"`. Several triggers (StraightAttack, Summon, CloseBattle, CurveAttack) test `eventStr != string.Empty` twice in one condition.

I will rewrite these as direct bool conditions and literal strings: "0", "(EventOp,", and "SummoneTrg+0|". That way each produces exactly the same text as before. I considered switching to string.IsNullOrEmpty in the triggers. That would change behaviour if eventStr were ever null, so I am keeping the plain empty-string check and only dropping the duplicate. The odd spellings "Destory", "Spear" and "runetion" are part of the serialized format or the local naming, so I leave them alone. A test should build the operation string from StraightWindow and SummonWindow with each flag combination and an empty speed, and assert that the output matches the current output byte for byte. It should also check that an empty event name still registers no event.